The scripts that nudge a vehicle sideways or snap an object to a lane set one coordinate of a transform in a clumsy, hard-to-read way. It uses throwaway temporaries and chained assignments. I want that one-axis update written plainly everywhere so the scripts are easier to read and maintain, with identical behaviour.

The vehicle script rolls `Random.Range(1, 4)`. On a 2 it shifts the transform 0.06 left, and on a 3 it shifts it 0.06 right. Each branch copies `transform.position` into `v3` or `v31`. It then builds a new `Vector3` with the changed x and assigns it both back into that copy and into a second local (`leftPosition`/`rightPosition`). Only then does it write the result to the transform. The double assignment does nothing. The copy exists only because Unity's `transform.position` is a struct property, so a component cannot be set in place. Reading once into a local named `position` and assigning a fresh `Vector3` straight back keeps y and z and the 0.06 offset exactly as they are.

The lane emitters, the emitter holders, the level creator and the level flip all use the same odd pattern. I'm rewriting them the same way so the idiom is consistent, and other scripts probably need the same check. The roll, offsets and branches must stay the same. A test should assert that after a 2 or 3 roll only x moved by 0.06, and that a 1 roll leaves the position untouched.